When a co-op room closes, the host stores the closing time in the room's properties as text. The time is later read back as a date when the new session is created. Right now both steps follow whatever culture the machine happens to run under. If the culture that reads the time differs from the one that wrote it, for example a Thai calendar when writing and US date formatting when reading, the parse fails or gives a wrong date. The session then never gets created or carries a bogus creation time. The new session should always keep the real time the room closed, whatever the date format of the machine.

Today, when the master client closes the room in PhotonConnection, it formats the time with DateTime.Now.ToString(). That uses the current culture. It logs the value and stores it in the room's "TimeCreated" custom property. Later, the session is built through NetworkSessions.Instance.NewSession using DateTime.Parse on that same string, again under the current culture. Nothing ties the culture at write time to the culture at read time. Under th-TH the year comes out in the Buddhist era, and en-US reads day and month in a different order. Parsing can therefore throw or land centuries off.

I could try to capture and reuse the writer's culture, or store ticks instead of text. The smallest fix that keeps the property a readable string is to pin both sides to CultureInfo.InvariantCulture. That fixes the format no matter which culture is active at either step. The log line uses the same invariant string, which is fine. Other places that read "TimeCreated" still need a look. That includes any client that parses it, and any older rooms or saved sessions written under the old local format. Those may still fail to parse after the change.

For the test, I start the world with the current culture set to th-TH, so the close happens under it. Then I switch to en-US once the world scene has loaded and before the rest of the start handshake runs. That way the session is created under a different culture from the one that wrote the time. To support this, StartTheCoopWorld takes an optional reader culture and applies it right after the World scene becomes active. The test class saves CultureInfo.CurrentCulture and restores it in Dispose, so other tests are not affected.

The test should check two things. First, the session for PhotonNetwork.room.Name exists. Second, its timeCreated lies within a few minutes of DateTime.Now, which rules out both a failed parse and a misread date.